The lump-sum summary rule ("統整表") finds its report repository, its lump-sum report service and its drawing fingerprint service by itself. Tests and hosts cannot hand it substitutes. The rule should accept these collaborators from callers and still work when created with no arguments.

Today LumpSumSummaryRule holds two readonly collaborators, _voltageDropReportRepository (an IVoltageDropReportRepository) and _voltageDropReportService (an ILumpSumReport). As far as I can tell it declares no constructor of its own, so nothing lets a caller supply these. The ReportValidationRule base probably now expects an IDrawingFingerprintService to be passed in, so this rule must forward one as well. The other report rules (LumpSumRule, PointToPointRule, BillOfMaterialRule and the rest) are moving to the same shape, and this one needs to match them.

I am adding a constructor whose parameters are all optional and default to null. Any null argument is resolved through ServiceLocator.GetRequiredService, the fingerprint service included, which then goes to the base. I am not making the parameters required, because whatever discovers and instantiates rules probably relies on parameterless construction, and that path must keep working. A test should check two things. Supplied fakes are the ones used, and the locator is not consulted for them. With no arguments, each dependency comes from the locator, and a missing registration fails loudly rather than leaving a field null.